Edits made in the settings panels that appear inside settings pages are not reliably saved. Saving runs over panels fetched from the plugin locator, which are probably not the instances the user is editing. Saving should persist, and stop on failure of, exactly the panels on screen.

Today the view model saves each page, then resolves `ItemsLocator` from `BrinevexContainer` and calls `Save` on each `ISettingsPartialPlugin` it returns until one returns false. Those are probably not the instances hosted by the `PluginPresenter`s on the pages, so the user's changes may never reach `Save`. Its result would then reflect panels nobody touched. I could try to make the locator hand back shared instances, but that changes lifetime rules beyond this screen. The view already holds the real objects, so it should collect them when it adds each page to `mainTabControl`. The view model keeps them in a list and saves only those.

To find them I walk each page's logical tree with `LogicalTreeHelper.GetChildren`. At a `PluginPresenter` I take its `Items.OfType<ISettingsPartialPlugin>()` and stop there. Children that are not `DependencyObject`s yield nothing. A presenter nested inside another presenter's items is not reached, and that still needs a look. I also need to check that the page-adding loop runs once, or the list collects duplicates. A test should pin down three things: an edited panel on a page gets `Save` called, one failing panel makes the save return false, and panels not on any page are not saved.